Two local variable names in the crisis-value handling are hard to read. In the reply-building loop, the list that tracks which Jyywid values have already gone into the outgoing message is called `al`. In the validation handler, the clinical note copied to sibling rows is held in `clZeXm`. Neither name says what the value is. Please rename both so the intent is obvious, with no change in behaviour.

The reply loop walks the rows of dgvCrisisValue and appends one LabCrisis block per distinct Jyywid. It skips a row if its Jyywid is already in an ArrayList and adds the Jyywid after writing the block. The existing comment already explains that only the first row per Jyywid is written. The variable name `al` carries none of that meaning. A name like `sentJyywids` says exactly what the list holds: the Jyywids already appended to the message. In the validation handler, the current row's clmLCYJ00 value is read into `clZeXm` and written to every row sharing the same jyywid. It is the note that has to stay in step across those rows. It is unclear what `clZeXm` was meant to abbreviate, so I am renaming it to `note`, which matches the wording in the reply-loop comment.

This is a rename of locals only. The ArrayList type, the Contains/Add logic, the column lookups and the per-row assignment all stay the same. I am not switching to a HashSet or adding generics, because that would change more than a readability cleanup needs. Both names are method-local, so nothing outside these two methods needs to change. I just need to catch every use inside each method: the declaration, the Contains check, the Add call, and the read and write in the handler. There is no new behaviour to test. A regression check that each Jyywid still yields exactly one LabCrisis block, and that editing a note still updates the matching rows, is enough.